The filter manager file in BriraLin.RAC.Impl.DataManager.FilterManager imports namespaces it never uses, Core.Acl and DB.Work. The leftover usings clutter the header and imply dependencies that do not exist. Drop them without changing behaviour, as part of the wider cleanup of stale imports.

This file pulls in BriraLin.RAC.Core.Core.Acl and BriraLin.RAC.Core.DB.Work alongside the filter, component, enum and project-data-entity namespaces. As far as I can tell, nothing in the filter manager still refers to a type from those two, so the directives are probably leftovers from earlier code. The same kind of stale import shows up in other managers and undo/redo executors, so I am cleaning them together rather than file by file.

Deleting only these two lines keeps every other import in place, including FilterManager, RevitModel, the Component subnamespaces and DB.Filter. I am not reordering or consolidating them. The risk is a type or extension method that quietly resolves through one of the removed namespaces. The build is the real check, so I will compile the project and look for unresolved names. There is no runtime behaviour to test, and existing filter tests should pass unchanged.